The bow behaves differently depending on frame rate. At high frame rates a single quick tap counts as several draw steps and can loose an arrow. With long frames a press can fall outside the counting window and be lost. The two-second pause after drawing or shooting only happens the first time. Each press should count as exactly one draw step at any frame rate, and every draw and every shot should get the full pause.

Today a press sets yay_ates. While yay_ates_zaman is strictly between 0.01 and 0.03 s, ates_hazir goes up once per frame, and the flag clears only after 0.03. At 250 fps that window covers several frames, so one tap adds several steps. Since a shot needs ates_hazir of at least 2, a tap can fire. With 0.08 s frames the timer can jump straight past 0.03, so the press adds nothing. I want the step added once, on the first frame past 0.01, with yay_ates cleared in that same frame. That makes long frames still count and short frames count only once. The existing 0.03 clear can stay as a harmless fallback. yay_ates_zaman probably gets reset when a press sets the flag, but I should check that.

The second problem is kamera_zaman, which nothing in this class resets. The "return while under 2 s" block therefore only works the first time. I'll zero it where kamera_cevir is turned on: when a draw starts from ates_hazir == 0, and in the shot branch next to kamera_zaman2. Tests should pin down two things. First, a five-frame tap at 0.004 s still leaves no ok(Clone). Second, the bow appears with 0.08 s frames, and the block applies on every draw, not only the first.